When a user picks a bare drive root as the install folder, the default folder name that gets appended is cut from the default path by a fixed character count. That only works when the default path has a three-character root. Separately, the remaining space recorded for the drive chosen as the staging area is not based on that drive's own tracked space. Both should be correct so that folder names and disk-space checks are trustworthy.

When chosenDirectory equals its own path root, the code appends GD.FirstDefaultPath.Substring(3). That assumes the default path starts with something like "C:\". A UNC root, a root without a trailing separator, or any longer or shorter root would either leave part of the root in the result or cut into the folder name. I'll cut off exactly Path.GetPathRoot(GD.FirstDefaultPath).Length instead, which strips whatever root the default path really has. I want to check what happens if FirstDefaultPath has no root at all: then GetPathRoot returns an empty string and the whole path is appended, which seems right.

In the staging block, localDrivesRemainingSpace[selectedDrive] is set from availableFreeSpace minus diskSpaceStaging. That variable probably holds a value computed for a different drive, or the raw free space rather than what remains after earlier deductions. The deduction should start from the selected drive's own entry in localDrivesRemainingSpace, so earlier reservations carry through. Tests should cover a root pick with a UNC-style default path, and a staging drive that already has space deducted.